The generated Profile entity in the DeviceNs schema registry namespace, like its sibling generated entities, has an `IValidatableInternal.ErrorMap` that is never initialized. Validation code that writes errors into it would hit a null. Its namespace imports are also written relative to the current namespace, so a nested namespace named `Avro` or `System` could capture them. The generated entities should compile unambiguously and validate without null failures.

Right now Profile declares `IDictionary<string, object> IValidatableInternal.ErrorMap { get; }` with no initializer. Nothing in the class assigns it, so it is always null. Any validator path that records errors through the internal interface would probably throw. I am giving it a fresh `Dictionary<string, object>` at construction. That is cleaner than lazily creating it in the getter, because an auto-property getter has no body to put that in, and the property has to stay get-only. I am spelling the type as `global::System.Collections.Generic.Dictionary` to match how the rest of the generated file qualifies names. One open question: an instance that is validated repeatedly reuses its one dictionary, so whether the validator clears it between runs still needs a look.

The `using Avro`, `using System...` directives sit inside `namespace LanvaRen.UEM.SchemaRegistry.V1.DeviceNs`. There they resolve relative to the enclosing namespaces first, so I am prefixing them with `global::`. I am dropping the `LanvaRen.UEM.Messaging.Encoding` and `StableGuid` imports to match the sibling entities. Before that, I need to confirm the file compiles without them. A test should construct a Profile, cast it to IValidatableInternal, and assert that ErrorMap is non-null and empty.